The battle squad view model exposes overlapping ways to get a squad's power and activity. Some of them quietly switch to guest-squad values, and it also carries a guardian id and a Japanese display-name helper. Callers can't tell which accessor to trust. The model should offer one plain definition of its units' total power and activity, with no leftover members, so the data it represents is unambiguous.

Right now the squad model has TotalPower() and Activity(), which work purely from Units: the sum of each non-null unit's TotalPower, and the integer mean of Activity, with 0 when there are no units. Next to these sit GetTotalPower() and GetActivityAdjust(). When IsGuest is set and GuestSquad is non-null, they defer to GuestSquad; otherwise they fall back to the plain methods. There is also GetName(), which builds a hard-coded label ("ゲスト" or "第N部隊"), and a nullable PlayerGuardianId. Having two near-identical accessors per metric is the confusion. I'd rather remove the branching wrappers than fold the guest logic into TotalPower/Activity. That keeps the documented meaning of those methods ("the squad's units") honest. Any guest-specific choice then belongs with whoever knows they're dealing with a guest.

Before removing them, I need to search every reference to GetTotalPower, GetActivityAdjust, GetName and PlayerGuardianId. Callers probably need to switch to TotalPower()/Activity() or read GuestSquad directly. Display naming probably has to move to the presentation side. Any mapping or serialization that sets PlayerGuardianId needs updating too. Tests should pin down that TotalPower ignores null slots and that Activity returns 0 for an empty squad and rounds down otherwise.